The TelteraModule base class carries dead weight. It stores the extensibility factory in a protected field that it probably never reads. It also has a constructor that takes a module name, claims that name is the module's title, and then ignores it. I want both removed so the base class stops promising behaviour it doesn't have.

Right now TelteraModule has a protected extensibilityFactory field, which the four-argument-plus-path constructor fills from its extensibility parameter. It also has an overload taking modulePath and moduleName. Its doc comment says the name becomes the module's title, but the body only passes modulePath to the base constructor and drops moduleName. That comment is misleading. Anyone calling the overload would expect a title to be set, and none is. Removing the overload is more honest than wiring up a title the class has no place to store.

The field looks unused too, so I'm dropping it and its assignment. The constructor still accepts IExtensibilityFactory for now, which keeps existing subclass calls compiling. Before removing anything I need to search derived modules for reads of extensibilityFactory and for calls to the (path, name) constructor. Any such caller has to switch to the path-only constructor or the full one, or the build breaks. No behaviour test is needed; a clean compile of all derived modules is the check.